The connection classes carry unused using directives, and they apply the AISC registration attribute under its full suffixed name, AISCConnectionAttribute, when the C# convention is the short name. The codebase should be tidied so these files read consistently and clearly, with no change in behavior.

This file, the EndPlateBS connection, imports ConnectionDesignFramework.Report. As far as I can tell nothing in it references that namespace, so the import is dead weight. Its class attributes also mix styles. ModelAttribute and DesignAttribute are written in short form as Model and Design, while the AISC one is written out in full as AISCConnectionAttribute("Combined", "BeamSplice", "End plate"). I am switching it to AISCConnection with the same three arguments. The compiler resolves that to the same attribute type, so registration metadata stays identical. The same rename goes into the other AISC connection classes, such as SPlateBSCS and SSeatBCF.

Before I drop the Report import, I want to check that no type from it is used elsewhere in this file, because a build failure would show that I was wrong. I am leaving the Model and Design attributes in their current form here. The main check afterwards is that the build passes and the connection registry still lists EndPlateBS under Combined, BeamSplice, End plate.